Products deployed for different clients all land directly in the worker's base path, so two clients deploying the same product version share one folder. Each client's products should live in a folder of their own under the base path, and the deploy tests should expect that layout.

Today `GetPathOfProducts` ignores `clientName` and returns the base path, so a product folder such as sample-app-1.0.0 sits directly under it. The Traefik config path is built from the products path, so it ends up in the same shared spot. I want the products path to be the base path combined with the client name. Then the parent folder of a product directory names its client, and `ParseDirectory` can return that parent's name as `clientName` in place of the label. It returns an empty string when there is no parent.

The deploy actor tests build their expected folders from `_base` alone, so they need to include the client segment. That means `Path.Combine(_base, Client, ...)` both where the test reads the deployed appsettings.json and where it pre-creates the older 0.9.0 version. That second test only shows that the older version is kept if the folder sits where the actor looks, under the client. The artifact name test should check that the client name comes from the parent directory. Other code that walks the products folder or relies on the label still needs a look.